The ramp guard check under GB 50352-2019 crashes when a model contains a ramp that is not assigned to any storey. It should skip such ramps, since there are no walls to look up for them, and still check every other ramp normally.

Right now, inside the loop over ramps, I gather the related railings and then call CheckUtils.GetWallAtLine for the left and right edges of the inclined part. Both calls pass ramp.StoreyId.Value. StoreyId is nullable, so for a ramp with no storey, reading .Value throws and takes down the whole check. The existing comment already notes this. Wall lookup is keyed by storey, so a storey-less ramp has no walls to match against. Without walls I can't tell which open edges are already guarded by a wall.

I'll test HasValue and `continue` before the wall lookups, and replace the comment with one that explains the skip. The other option is to pass a default storey or treat the ramp as having no walls. I don't want that, because it would wrongly flag every edge as unprotected. The railings lookup before the guard is harmless and can stay. A test should build one ramp with a null StoreyId next to a normal ramp. It should confirm that no exception is thrown and that the normal ramp is still evaluated.